The server-data component that fetches a player id on first launch still goes through its own server singleton. Every scene now reaches the device bridge and the game server through one shared manager. This component should use that manager too, so that it doesn't hold onto a separate server access path.

Today Cs_ServerData keeps a Cs_ServerDTO obtained through Cs_ServerDTO.Instance() in Start. It logs the stored "UserSeq" and requests a new player id only when that value is null or empty, so later launches reuse the saved one. The shared manager, Cs_CubeManager, now carries the server address (CUBE_SERVER with a localhost fallback), POSTJson, and the activity calls. So the cleanest step is to point this field at Cs_CubeManager.getInstance() instead of keeping a second singleton alive for one component.

I keep the field name serverDTO so the rest of the class reads the same. The code further down that calls methods on it needs a check, because those calls must exist on Cs_CubeManager or be rewritten as POSTJson calls. If Cs_ServerDTO has no callers left, it can probably go. A test should pin down that the id request is skipped when UserSeq is already set and made once when it is empty.